The dialog for adding variations to a stock item does not behave correctly. Clicking OK closes the dialog straight away through the base dialog's default result, before the variation save logic has run. Cancel is not routed through the form's own handling. The category-specifics sync and the check for whether the parent already has variations are also keyed on the wrong identifiers and collections. OK should close the dialog only once the variations are saved.

The form inherits from FBaseDialogWithTab, and its designer setup only wires the tab control. The base dialog's btnOk keeps whatever DialogResult the base gives it, so OK probably dismisses the form before btnOK_Click does anything. I suspect btnOK_Click and btnCancel_Click exist but are never attached to the base buttons. I'll set btnOk.DialogResult to None so the form stays open, and subscribe both handlers in InitializeComponent. The OK handler then has to close the dialog itself once saving succeeds, and it still needs a look to confirm it sets DialogResult and calls Close. If it doesn't, the dialog would never close.

Two lookups also point at the wrong data. The category-specifics sync calls GetItemVariationsByStockItemDBID with the wrapper's DBID. The method name suggests it wants the stock item entity's ID, so I'll pass StockItem.ID. The "parent already has variations" check counts StockItemVariations. Child stock items look like what represents variations here, so I'll count ChildStockItem instead. I should confirm that the wrapper's DBID and StockItem.ID can actually differ, and that ChildStockItem is loaded when the check runs. Otherwise the count could falsely read zero.

I'm making the class partial, since its members are probably being split into another file. I need to make sure no duplicate field or handler declarations appear across the parts. A test should check that OK with a failing save leaves the dialog open, and that a successful save closes it with OK. It should also check that Cancel still dismisses the dialog, and that a parent with existing child items is detected as having variations.